The attribute-adjusting helpers used when a consumable item is applied, and when an event grants aptitude points, compute whole-number stats but hand them back as floating-point values. Every caller then has to cast the result back to an integer before storing it on the role. The same file also compares item types by casting both sides of the enum to int. This noise makes the code harder to read and invites mistakes where a cast is forgotten or misapplied. The aptitude helpers should return integers directly, and the item-type checks should compare the enum values as they are.

Right now the item-use code, on the aptitude branches of the switch over `effect.type`, calls `CheckZiZhiOperate` with the current value, its paired value (the innate/acquired counterpart), the role's `GetTotalZiZhi()`, and the effect. It casts the result to int before assigning it to `TiZhi`, `WuXing`, `QiLi`, `LingQiao` or their acquired counterparts ending in 2. Inside the helper, `v1` is an int from the start, and the result of `DoOperate` is already cast to int. So the float return type adds nothing. The value is an integer the whole way through, gets widened to float on return, and every caller narrows it again.

The cause is just the declared return type. A float return tells readers the result may be fractional, which it never is, and it forces a `(int)` at every call site. That covers the eight fixed-attribute branches plus the four inside the random-aptitude branch, which rolls `Random.Range(0, 4)` and shows an alert such as "先天体质上升". The event code has its own `CheckZiZhiOperate` with an int `value` parameter. It starts with `v1 += value` on ints, and its four acquired-attribute branches carry the same casts.

I'll change both helpers to return int and drop the casts at every call. The other option would be to keep float and hide the cast in one wrapper, but that leaves a misleading signature in place. Since the values are whole numbers everywhere, the return type should say so. I'm leaving `DoOperate` alone. It still returns something that `role.Lingqi` and other callers cast, and it may genuinely produce fractional results for multiplicative effects, so widening this change to it would need a separate look.

The item-type checks in the price calculation and in `Upgrade` currently cast both `_item.ItemType` and `ItemType.装备` to int before comparing them. Comparing the enum values directly gives the same result, as long as `ItemType` is the enum type of that property. I'll check the property's declaration to make sure it isn't an int or a different enum. If it is, the direct comparison won't compile, or it would change meaning.

Edge cases are limited. The helper's internal clamping or rollback logic, which keeps `old` and compares against `total`, only changes in its return type. Any `return` inside it that produces a float expression would now fail to compile, which is actually useful. Nothing should need rounding, because every intermediate value is already an int. I also need to search the project for any other callers of either `CheckZiZhiOperate` that store the result in a float or do float arithmetic with it. Those would still compile through implicit widening, but they deserve a glance.

For tests, applying each aptitude consumable should leave the stored attribute with exactly the same value as before the change, including the case where the cap tied to `GetTotalZiZhi()` kicks in. The event grants for each of the four types should likewise produce unchanged acquired values. For equipment, the sale price and the upgrade path should still take the equipment branch, with the quality and level multipliers applied. Non-equipment items should still skip that branch.